Monsters are placeholders today. The monster enum holds only UNKNOWN, and Monster's methods throw NotImplementedException, so a castle's army, the monster of the week and of the month, and monster names for messages cannot work. Every monster the creature sounds name should exist, each with a singular and a plural name.

Right now monster_t has the single value UNKNOWN, so nothing can name a real creature. Monster.isValid, GetMultiName, Rand4WeekOf and Rand4MonthOf all throw, which blocks the new-week and new-month logic and any castle army display. The new names table in Monster is indexed by (int)id, so I give the enum one member per creature in the order of the M82 creature sound files, from AIR_ELEMENT through ZOMBIE, with UNKNOWN kept first at index 0.

I could order the members by race or by tier, but following the sound-file order lets sounds map directly by index. The catch is that the names table must match the enum order exactly: a single misplaced entry shifts every name after it. The random pick draws from 1 up to, but not including, monsters.Length, so UNKNOWN is never chosen. A test should check that the table length equals the number of enum members, that a few names and plurals line up (Dwarf/Dwarves, Cyclops/Cyclopes), and that isValid is false for UNKNOWN.